Dragging shelf data onto the launcher always reports "An den Starter übergeben", even when every dropped item is already pinned and nothing gets added. The drop should report honestly when the launcher takes nothing, and the drag should leave the data where it was.

Today AddFromDrop on the launcher view model builds a list from a FileDrop or a URL. It adds to Favorites only the entries for which SameTarget finds no existing match, then saves. Callers get nothing back, so ShelfModule.Drop cannot tell a real addition from a no-op. For the Launcher zone it always sets the success status, and the drag treats the data as taken. I want the count of entries actually added to travel back up. I make the view model method return an int, and the launcher module's pass-through return the same value. Drop then returns a bool, false only when the launcher added zero items. That lets the drag source keep the data where it is.

Returning a count instead of a bool keeps the door open for richer status text later. It also costs nothing. Save still runs in every case, which is harmless. Drop's other paths, including the catch, still return true, so nothing changes for them. The callers of Drop elsewhere probably need updating to honour the false result, and I still need to check them. Tests should pin down these cases: dropping an already-pinned path returns 0, a mix of new and duplicate items returns only the new count, and a drop the launcher ignores yields false with the "Vom Starter nicht übernommen" status.